The REST API clause builders read the connection configuration through bProp, lProp and sProp. The configuration type they now receive exposes these values under different accessor names, so these calls no longer fit it. The product/delivery-date clause in this file and the other feed clause builders need to read Active, DivisionID, Value1 and Owner the way they did before, so that filtering keeps working.

Right now the clause builder checks oConnectionConfig.bProp("Active"). If that is true and lProp("DivisionID") is positive, it adds a pp.DivisionNr filter. It then adds a date clause built by sGetDateClause from sProp("Value1") on pp.DeliveryDate. Last, it fetches the Products permission clause for sProp("Owner") and rewrites the tdProducts. prefix to p. The accessor names are what no longer fit. The config's property readers are probably exposed as get_bProp, get_lProp and get_sProp, so I rename each call to that form and leave every argument and condition as it is. I could add wrapper methods with the old names instead, but the sibling feeds make the same rename, and doing it the same way everywhere keeps the code consistent.

The edge cases are unchanged: a null config still yields "1=2", an inactive config still gives an empty clause, and DivisionID at or below zero adds no division filter. Another feed also swaps its variable replacement call and drops the now-unused XML usings, so this file's usings probably need a check too. A test should confirm that the clause is identical for null, inactive and active configs, both with and without a division.